The offset-register calculation for the AD7606C-18 uses local names that say nothing about what they hold. `halfTwo` is really the register midpoint, and `twsCRegValue` is the signed correction in codes. Anyone checking the clamping logic has to work out the meaning from the arithmetic. The names should describe the quantities, and the computed register value must stay exactly the same.

In CalculateOffsetReg the code takes half of 2^offsetRegisterBits as the midscale and calls it `halfTwo`. It then rounds the negated OffsetErrorValue divided by output.LSB into a code count, calls that `twsCRegValue`, and adds the two. The sum is clamped to 255 above and 0 below before it is written to OffsetRegisterValue. The logic is fine, but the names are cryptic. `halfTwo` describes the expression rather than the value it holds, and the meaning of `twsCRegValue` is unclear. The nearby comment about "halfTwo" only exists to explain the bad name. Other parts of the project are getting the same cleanup, for example `V` and `vref` becoming `lsb`.

I am renaming the two locals to `offsetRegisterMidpoint` and `offsetCorrectionCodes` and shortening the comment to match. I am leaving the hard-coded 255/0 limits, the rounding and the cast exactly as they are, so this stays a pure rename. Because nothing about behaviour changes, any existing test should pass as is. A useful test would pin the result at an offset of zero, at both saturation ends, and at a mid-range correction.